When the stage camera is in turned mode, it yaws the wrong way as the view centre moves along X. It turns against the path's heading instead of following it, so the shot faces away from the direction of travel. The camera should rotate with the heading.

In RigOf, the Euler rotation's Y component is built from the path heading when Turned is set, then the yaw offset is subtracted. At present the heading from Heading(centre.X * U) is negated before that subtraction. The camera therefore swings opposite to the way the course bends. When Turned is false the term is zero, so only turned mode is wrong. The fix is to use the heading's sign as it is and keep the yaw subtraction and the tilt term as they are. The distance and the Oriented call do not change.

I'm flipping the sign here rather than inside Heading, because Heading is probably used elsewhere, and those callers still need checking to confirm they expect the current sign. A test should put the centre at an X where Heading is non-zero with yaw 0. It should then check that the rig's basis Y rotation equals the heading, not its negation. A second case with Turned off should show an unchanged rotation.